Arcs drawn with a negative sweep come out wrong. MakeArc for circles and the elliptical-arc builder should give the short arc that starts at the start angle and runs clockwise by the sweep. Instead they seem to give the complementary arc, the rest of the circle or ellipse. Positive sweeps are fine.

Separately, reading a B-spline curve's weights and knot multiplicities into plain arrays does not work. The weights come back empty, and the multiplicities are wrong or fail whenever the curve has more than one knot.

Both break geometry that is built from these values.

Today both arc builders pass st and st + sw straight to GCE2d.MakeArcOfCircle or MakeArcOfEllipse, with Sense set to sw >= 0.0. As I read it, Sense only sets the orientation of the result. The part of the curve that gets kept is still the stretch from the first angle to the second in the curve's positive direction. So with sw < 0 we keep the arc from st up to st + sw going counter-clockwise, which is the complement of size 2π + sw, and then flip it. My fix swaps the bounds when the sweep is negative: build from st + sw to st with Sense false. That keeps the right |sw| span, and after the flip it still begins at st. A zero sweep takes the true branch, as before. StartPar is still read from the resulting TrimmedCurve's FirstParameter. That should stay consistent, but a negative-sweep case should confirm StartPar and EndPar map to the expected points.

The B-spline export makes TColStd arrays of the wrong length before calling Curv1.Weights and Curv1.Multiplicities. The weights array is (1, 0), so it is empty. The multiplicities array is (1, 1), so it holds one entry. Both calls expect arrays that match the curve, so I size them as (1, Curv1.NbPoles()) and (1, Curv1.NbKnots()). The copy loops already run to Length(), so they pick up the new sizes with no other edit. For non-rational curves, Weights probably fills in unit values once the size is right, but I'll check that.

Tests should build a circular and an elliptical arc with a negative sweep. They should check the start point, the end point and a midpoint against the short clockwise arc, with a positive sweep alongside as a control. A B-spline with several distinct knots, one of them repeated, should round-trip its weights and multiplicities exactly.